The web-view message handler in NewsDialog (OnEvent) and the close-button handler (ButtonReleased) are hard to read. Their locals carry meaningless names like `array`, `text` and `text2`, and there are redundant copies of the same string. Anyone adding a new web command or button has to decode what each variable holds before touching anything. I'd like these two methods tidied so the names say what the values are and the pointless copies go away. Behaviour must stay exactly the same: every command, index access, length check and dialog-close path should work as it does now.

OnEvent splits the incoming message on "::" into a string array called `array`. It takes the first element into `text`, copies that into `text2`, null-checks `text2`, and switches on it. The branches cover OpenURLWithParentalGates, OpenMissionBoard, OpenURL, OpenUnityDialog and MoveOfficialIsland, and they read arguments as `array[1]` and sometimes `array[2]`. ButtonReleased does the same thing in miniature: it copies `iButton.name` into `text`, then into `text2`, and compares that against "CloseButton". Nothing is wrong with the logic. The trouble is that the names hide meaning, and the double copy looks as if it matters when it doesn't.

My plan is a straight rename. `array` becomes `parts`, the first element becomes `command`, and the button name becomes `buttonName`. The intermediate `text2` is dropped in both places, because assigning a string reference to a second local changes nothing. I considered going further, for example removing the `command != null` check, since Split never yields null elements, or simplifying the `buttonName != null &&` guard in front of an equality that already handles null. I'm leaving both as they are. They cost nothing, and keeping them means the rename has no behavioural surface at all.

The edge cases are the existing ones, and I'm deliberately not altering them. Branches such as OpenURL and OpenURLWithParentalGates index `parts[1]` without checking the length. MoveOfficialIsland guards with `parts.Length >= 2`. The ShopDialog path checks `parts.Length > 2` and non-empty before using `parts[2]`. All of these have to survive the rename exactly, including inside the lambdas passed to UIController.CloseDialog and WebRequest.sInstance.GetFriendIslandData, which capture the array. Those captures must refer to the renamed local, or the code won't compile. I also need to check the part of OnEvent I'm not otherwise changing, such as the OpenMissionBoard branch and the remainder of the MoveOfficialIsland callback, for any leftover reference to `array`. These are locals, so nothing outside the file should be affected.

For verification, compiling is the main check. Beyond that, a test or manual pass should send messages for each command with an argument ("OpenURL::x", "OpenUnityDialog::ShopDialog::id", "OpenUnityDialog::AccessoryShopDialog", "MoveOfficialIsland::123") and confirm the same dialogs and URLs result. An unsupported OpenUnityDialog target should still log the error message, and pressing CloseButton should still close the dialog.